On Mono, registry values written by the tools sometimes cannot be read back. The exclusive-restart code writes "ExklNeustart", "Phase" and "PhaseInst" under "Software\Solvaren\GWC.NET\", with a closing backslash. Other code that reads the same key without the backslash still gets the old values. The program then behaves as if the phase and restart state were never saved. A key path given with or without a closing backslash should reach the same registry key, so that reads always see the latest writes.

In this file, RegSchreiben and RegLesen pass the caller's key string straight to the registry under HKLM. RegSchreiben uses CreateSubKey and RegLesen uses OpenSubKey. The restart section calls RegSchreiben with "Software\Solvaren\GWC.NET\", so the key path ends in a backslash. Under Mono, "Key\" and "Key" open as two separate keys. Each one keeps the values it read when it was first opened, so a write through one is not visible through the other. The RegLesen in the other Tools class already trims the closing backslash, and its comment describes this behaviour.

I will make both helpers here call TrimEnd("\"c) on the key before using it, the same way the other Tools class does. I will also move that class's RegSchreiben into line, because it still passes the key through untrimmed while its reader trims. I prefer normalising inside the helpers to fixing only the callers, because any other caller that passes a closing backslash is then covered too. I will still remove the backslash at the three call sites and in the startup CreateSubKey in Module1, so the literals are consistent and do not depend on the trim. TrimEnd removes every closing backslash, which is fine for these paths. An empty string or a lone "\" becomes empty, and that would need a look if any caller could pass one. Any other direct registry calls with a closing backslash probably need the same cleanup.

A test should write a value through "…GWC.NET\" and read it back through "…GWC.NET" on Mono, and then do the reverse, and expect the new value both times.